The popup scripts use local variable names that mislead. The daily survival popup calls each count-mission slot object `foel`. Several popups store a ray in a variable called `pos`. The news popup gives a plain loop-bound local a member-style `m_` prefix. Readers misread these, and the names break the project's naming conventions. The names should say what the values hold, and behaviour should stay exactly the same.

In the daily popup, the slot loop looks up each child named `strName` plus the index, up to MAX_COUNTQUEST. It keeps the child's GameObject in `foel`, a name whose meaning is unclear. It then passes that object to SetUiObject and, for the current slot, plays the "UI_dailymission_mission" animation on it. I'll rename it `objSlot` because it is the slot object. The touch handler builds a Ray with ScreenPointToRay into `pos`, and `pos` sounds like a position, so it becomes `ray`. In the news popup, the for-loop local `m_iSize` only looks like a member field, so it becomes `iSize`. The stamina and bubble-AD popups have the same `pos` ray, and I'll fix it there too so the popups stay consistent.

These are purely local renames. Every use sits inside the same block, so nothing outside is affected. The mission-slot FindChild lookup, which throws if a slot is missing, stays as it is, along with the comparisons and raycast logic. A test only has to confirm that the slot states, the animation, and the button hit detection behave as before.